The main window is out of step with the tester and unit libraries it drives. A Condor that stops answering may not get the retry prompt. The tool-protection case may never fire. Programming a new measurement unit does not open the edit dialog from the unit's own library. A new method's first result code starts with a failing code. The "program measurement unit" menu entry may also stay visible to users who may not operate units. All of this should work as intended, and should be testable on the board simulator.

Today the error handler shows the "The Condor does not seem to respond… Retry?" prompt under `EnError.FaultyTesterStatus`, and handles tool protection under `ToolProtectionError`. The prompt is about a silent device, so it belongs to `CommunicationError`. Tool protection is probably reported as `ToolProtectionForceChangeError` now, so I match that instead. Whether the old names still exist in the enum needs a check. Either way, this switch must use the values the tester raises.

Programming a new unit builds `WindowEditMuInfo` from `WELRORA.CondorDevices`. I point it at `WELRORA.HeadlessIMU`, keeping the same arguments, and check that they still line up.

The default result code for a new method uses `NotePassNegative`. That makes a fresh method score as a fail, so index 0 gets `ENFailCodes.None`.

For the menu, `menu.Items.Remove(MenuItem_FileProgramMeasurementUnit)` only works if the item sits directly in `menu`. The name suggests it is nested under File, so the call probably does nothing. Collapsing its `Visibility` hides it wherever it sits and keeps the named element in place for the code that refers to it.

Tests should run against the board simulator. They should start the tester the way the main window does and check that the unit on the head is listed with the example methods it can run. They should also check that a new method's first result code is `None`.